When snapping a position to the nearest walkable tile, checkNode often returns a tile that is not the closest one. Depending on the search order it favours diagonals or corners over nearer straight-line neighbours. This gives visibly odd snap points for pathing. It should return the walkable tile nearest to the position within the given radius.

Right now checkNode grows square (Chebyshev) rings outward and returns the first walkable tile it meets on a ring, scanning dx then dy from the negative side. Inside one ring the top-left corner is tried first, so (-1,-1) wins over (0,-1) or (-1,0) even though the diagonal is farther. Across rings the ordering also fails: a ring-r corner at r√2 can be farther than a ring-(r+1) orthogonal tile once r reaches 3. Reordering each ring would not fix that second case.

So I'll scan the whole square of side 2·radius+1 once, track the smallest dx²+dy² among walkable tiles, and return that node, or null if none is walkable. Squared distance avoids a sqrt. The strict less-than keeps the first tile in scan order on ties, so results stay deterministic. The search area is still the full square, corners included. The scan loses the early exit, which is fine for small radii. A test should block the centre, make (-1,-1) and (0,1) walkable, and expect (0,1). It should also check that a walkable centre returns itself. Callers probably need no change.